The quest reward animation code, like several other spots in the project, carries casts that change nothing, which adds clutter and probably draws redundant-cast warnings. These should be cleaned up so the code reads plainly, with the reward effect behaving exactly as it does today.

In QuestDetailView, each reward item's curve control point takes its height from startPos. Before reading y, the code converts startPos to Vector2. That conversion only narrows the vector to its x and y components. The y it yields is the same value startPos.y already gives, so the cast adds nothing but noise. Reading startPos.y directly gives the same control point: a random x in [-10, 10] and the start height ±4, as the comment says. Adding a named local or touching the ItemMoveAnimation call would only create churn for no benefit.

The same cleanup belongs with the matching spots elsewhere: the Vector2 cast in Gacha's fur animation, the int cast on a literal zero, the long cast on expirationTicks, and the float casts in UserRecord's play-time properties. The UserRecord properties are only equivalent if the JUtility helpers already return float or a type that converts implicitly to float, which still needs a look. A check should confirm the control point's y still lands within startPos.y ±4 and the rewards still animate the same.